Listing SADT procedure requests by provider and operator guide number ignores any filters the caller passes. For example, restricting to TISS version 3_02_00 has no effect on the query. Callers should get results narrowed by the conditions they supply, not an unfiltered list.

The List overload that takes guiaPrestador, guiaOperadora and iControlePRT in the business layer declares its params array with the wrong element type. It is typed as expressions over Guia_GSCG_GuiaSolicitacaoCancelaGuia_TISS_3_02_00 (the cancellation guide), yet it returns GUIA_GSS_GuiaSolicitacaoSADT_TISS_3_02_00 items. Because the types disagree, the method can't forward the caller's predicates. It passes a typed null array to BMGuiaSolicitacaoProcedimento_TISS_3_01_00.List instead, so every filter is silently dropped. A lambda such as t => t.sVersaoTISS == "3_02_00" probably wouldn't even bind against the cancellation type as intended.

The fix is to type the params array over the SADT entity and hand defaults straight through. I prefer that to translating or casting the expressions, since the infra method already takes the SADT predicate type. Callers that pass nothing still get an empty params array rather than null. I should check that the infra List tolerates an empty array the way it tolerated null. Any existing callers that relied on the old cancellation-typed signature also need a look. A test should capture the generated SELECT and assert that the literal N'3_02_00' appears in it.